When a now-showing movie has no YouTube trailer id, its movie page should simply drop the trailer and keep the cinema listing with its show times. Today the removal targets the wrong view, so the trailer area does not go away cleanly and the page can lose the cinema information users open it for.

In the movie view, when movieTrailerYID is null or empty, the code calls trailerSection.RemoveView(cinemasSection). That asks the trailer section to remove the cinemas section from itself. The intent is the reverse. The trailer section lives inside cinemasSection, so the call should be cinemasSection.RemoveView(trailerSection). As written, the trailer web view is probably left on screen with nothing to play. If the call does act on something, it is the cinemas part, which should stay. Swapping receiver and argument fixes the parent/child relationship without changing the else branch for movies that do have a trailer.

The existing tests only cover a now-showing movie with a trailer and a coming-soon one, so this path has no coverage. I'm adding a now-showing movie with no trailer, "Salt Road", to the fixture data, so the cinemas home now lists three rows. The test should check that this page has no [wvTrailer] and still shows a [txtShowTimings] entry such as "Screen 2 : 6:15 PM". The coming-soon checks then need to relaunch and tap row 2 instead of row 1.